Wiring a popup part that reacts to being held down and let go takes three repeated lines at every site across the stage builders. A stage-local helper covers only some of them. I want one shared way to attach a press and release pair to a part, so each stage states it in a single line.

Right now, wherever a popup part must respond to being held, the stage code adds a ButtonEvent to the GameObject. It then pushes one EventDelegate onto m_OnPressFuc and another onto m_OnReleaseFuc, each naming a method on the popup. The same three lines repeat for cranks, safes, pendants, keys and puzzle buttons. Kit1618.Held tried to factor this out, but it builds names from a prefix, "Press"/"Release" and a suffix, so callers must split a method name awkwardly. It also sits in one kit only. I'll add a general extension, Holds(popup, pressMethod, releaseMethod), that takes the two full method names and returns the part so calls can chain. I'll move every site to it and remove Kit1618.Held, whose comment I'll also correct.

The full names must come out exactly as before. For example, "Set_" + "Press" + "_Pendant_A" becomes "Set_Press_Pendant_A", and the switch names become "Set_Button_N_Press" and "Set_Button_N_Release". Returning the GameObject lets the switch list keep chaining Add<UI2DSprite>(). A check should confirm that each built part still carries a ButtonEvent with one press delegate and one release delegate, each naming the same target and method as before.